When a headrig G4 run is configured with only a conic log (standard, trap and humpback quantities all set to zero), no log is ever brought to the operator. The run should produce that conic log and ask for the conic button, the same as it does for other log types.

Today hasBillonsToPerform returns true only while mHbBillonsLeft or mStdBillonsLeft is non-zero. Its own comment admits that conic and trap counts are ignored. So a run with one conic billon and nothing else reports no work from the start, and generation never begins, even though GetBillonLeft does count conic billons. Trap billons have the same gap: a run of only trap logs probably stalls the same way.

I could make the check lean on GetBillonLeft, but that function leaves out trap billons. So I'll test each counter directly: mConBillonsLeft != 0 and m_TrapBillonLeft > 0 join the standard and humpback terms. I'll rewrite the comment to match. For the test, I'll set up a MONO_CUT_COORDINATION run with BILLON_CONIC_QUANTITY=1 and every other quantity at 0, run it three steps, and assert that getProcessedBillon is not null and that m_ConicBillonButtonRequired is set.